Multiplayer pings between host and clients don't work properly. Ping messages are sent and received using the wrong kind of identifier, so temporal send/receive indices get recorded against the wrong player. While the player list is still unknown, the retry timer counts down far too fast, and it never resets, so the player list is requested every frame. Delta updates can also fail when a target client has no delta entry yet. Pings and player-list retries should work reliably, and delta updates for unknown clients should not fail.

The ping handler receives `senderid`, which is a network ID. It passes that ID straight into `client.SetTemporalSendIndex`, but the client keys its indices by player ID. The sending side has the mirror mistake: it loops over player IDs and hands them to `senderCallback`, which expects a network address, and for the host it passes `hostID` directly. I convert at each boundary. Incoming IDs go through `GetPlayerFromNetworkID`. Outgoing player IDs go through `GetNetworkFromPlayerID`. The host ping goes to `GetHostNetworkID()`. The index lookups stay keyed by player ID, as they already are.

In the update path, while `netowrkToPlayerID` is null, `freezeTime` is reduced by `Time.realtimeSinceStartup`. That is the total elapsed time, not a per-frame delta, so the timer goes negative almost at once. Nothing resets it afterwards, so `RequestPlayerList` fires every frame. I subtract `Time.unscaledDeltaTime` so the countdown ignores time scale, and I reset `freezeTime` to `pingDelay` before each request. `pingDelay` probably already exists as a field, and I still need to confirm its value is sensible.

When cloning data into `GetDeltaLibary()[clientTarget]`, the indexer fails if that client has no dictionary yet. I guard the write with `ContainsKey` instead of creating the entry here, because whoever owns client registration should create it. A test should check three things: a ping from a network ID updates the matching player's index; the player list is requested roughly once per `pingDelay` and not every frame; and a delta for an unregistered client is skipped without failing.